The update window of the shear-wall design program (frmSwall0) is mostly dead. Its menu items, both toolbars and the record-title drop-down do nothing when used. Its load, activate and close behaviour also never runs: the caption and default values are not set, the current record is not loaded when the window is activated, and closing does not just hide the window. "Save As" in the normal format does nothing; only the old-format item responds. Save and Save As should also write the data file in the form the rest of the program expects. Every command in this window should work as its menu says.

In frmSwall0 nearly every event procedure is an ordinary private Sub with no Handles clause. That covers frmUpdate_Load, frmUpdate_Activated, frmUpdate_Closing, every mnu*_Click, ToolBar1_ButtonClick, ToolBar2_ButtonClick and the three cboTitle handlers. Nothing connects them to their controls, so the bodies are correct but never run. The only wired handler is mnuName_Click, and it is hooked to mnuNameOld.Click alone. That is why the old-format save works and the normal "name and save" item does not. The toolbar handlers call the menu Subs directly, so those calls would work, but the ToolBar ButtonClick events are not wired either.

The fix I prefer is to add Handles clauses to the existing procedures. The alternative is AddHandler calls in the constructor or in InitializeComponent. The controls are declared WithEvents, as frmSwall's fields are, and the code already follows the Handles style: mnuName_Click has one, and the matching main-form code probably uses the same pattern. Handles keeps each binding next to the code it runs. So I wire Load to MyBase.Load, Activated and Closing to Me, each menu item to its own Click event, and ToolBar1, ToolBar2 and cboTitle's DropDown, MouseWheel and SelectedIndexChanged events. mnuName_Click gets both mnuName.Click and mnuNameOld.Click. It already decides the save format by comparing the clicked item's caption, so one procedure can serve both items.

Both save paths change too. mnuName_Click and mnuSave_Click call write_data with 0 as the last argument; they should pass 2. I have not yet confirmed what the values mean inside write_data. Presumably 2 selects the behaviour the update window needs when it writes the whole file. I need to read write_data and the main form's save code before settling on it, so that both windows write files the same way.

Wiring the handlers turns on behaviour that was dormant, so the guards matter. frmUpdate_Closing sets e.Cancel = True and hides the form. After this, Me.Close() in this window only hides it and its fields survive, which the main form probably relies on because it creates frmSwall0 once and shows it again. frmUpdate_Activated reloads only while mode is not 1 and then sets mode to 1, so repeated activation will not reload the record. cboTitle_SelectedIndexChanged returns early while frm_act is 1; without that check, rebuilding the title list in code would save and reload records. These guards are now live and must hold. I also need to check the designer file for any existing AddHandler lines. If any exist, a Handles clause would make those handlers run twice, which for mnuErase or mnuCalc would be a real fault.

frmUpdate_Load sets load0, the caption and default text such as txtDatf11. Until now none of that ran, so the window probably showed designer defaults. Once it is wired, the values load sets must not overwrite a record that Activated loads later; the order Load then Activated should leave the record visible.

A test should drive the update window through its menus and toolbars. Next and Before should move between records. Calc should fill the result labels. Erase on the only record should hide the window. Closing should leave the form alive and hidden. Save As through mnuName and through mnuNameOld should each write a file that reads back correctly, with the two formats distinct. Overwrite save should round-trip through write_data. Changing cboTitle in code must not switch records, and no command should fire twice.